A filter can't tell me when tailing brings it new entries. I have to keep watching the grid to spot fresh hits. I want a filter that has a notification to report the new entries it keeps from the tailed file, so I hear about them without looking.

Right now the filter's Add takes a batch of items and runs them through the settings' predicate. It appends the kept ones to Items, counts them, and passes them on to its child filters. Nothing raises the notification that the filter's settings may hold, so a filter that was given one never fires. The caller knows whether a batch comes from a tail read, but the filter doesn't. The initial load and a refresh must stay silent, so I add a notify parameter that defaults to false. Only the tail path passes true.

When notify is set and at least one item is kept, I call Settings.Notification?.Raise with the kept list. The count check matters because Raise reads the first item's message, so an empty list would break it. A null notification just skips the call. Child filters receive the same notify flag, so a nested filter with its own notification reports too. A test should check that tailing raises the notification exactly once per batch, and only for non-empty batches, and that a plain load raises nothing.